The puzzle flow test opens the first stage and starts the game without touching the support item choices in the stage detail modal, so nothing checks that a chosen support item has any effect in the game. I want the test to switch on all four support items before starting, then confirm that their effects reach the puzzle: the cell probability setting for the eighth cell entry, and the seed's extra score on a chain of two. Without this, a support item could silently do nothing and still pass.

Today the test clicks the stage button, waits, calls PuzzlePreparationController.OnClickClinicStart and checks the board, tap counter and score. The stage detail modal is never touched, so PuzzleDataController.supportItem is whatever the default is and no support item path runs. For the modal to be clickable at all, the harness has to describe StageDetailModal's SupportItems: four Toggle children named Child0 to Child3, plus a trailing Frame child that is not a toggle. That last child matters, since any code walking SupportItems' children probably has to skip it rather than assume every child is a toggle.

I split the first Run into three steps: open the stage, click each of the four Child toggles at "Canvas/StageDetailModal(Clone)/Modal/SupportItems/ChildN", then start the clinic and show the screen. After the scene loads I assert that supportItem.cell[7].probability is 10, which pins down that the selection reached PuzzleDataController.

For the score effect I would rather not depend on which random cells get tapped, so I find the PuzzleGameController object and call AddScore directly with GetCell(0, 0): once with a chain of 1 to get a baseline gain, then with a chain of 2. With the seed on, the second gain should be about the baseline times 1.1, the seed's 0.1 ratio on top. I allow a tolerance of 1.1 for integer rounding of the score. Passing null as the first argument needs a check that AddScore copes with it, and ToList may need a Linq import if the file lacks one. The existing board, tap and score assertions stay as they are.